The save-game tests call the save object's load and save methods directly through its static instance. They never check that the game itself loads the save when it starts, that turning music off in the menu reaches the save file, or that a later start reads that setting back and applies it to the audio mixer. Now that the player boots through its start scene into the menu, these tests should drive the game the way a player does. A regression in that wiring would then fail a test instead of passing unnoticed.

Right now the first test calls `SaveGame.Instance.Load()`, changes `musicOn` and a hi-score by hand, forces a save, resets the host and loads again. That shows the file round-trips. It does not show that anything in the game calls Load at startup or reacts to the loaded values. The save object now appears to be owned by the globals object and reached through `GameGlobals.Instance.SaveGame` rather than its own static instance, so the tests have to go through that in any case.

I want the tests to boot the game and issue player commands. First, start the game and check that the file exists with `"musicOn":true`. Then run "toggle Music" and "press Play", reset the host and start again. After the restart, `GameGlobals.Instance.MusicOn` should be false and the mixer log should contain `musicVol = -80`. I clear the captured output before the second start so that this line must come from the restart and not from the toggle earlier. I press Play after the toggle because the change probably only reaches disk when the menu leaves; I still need to check exactly where the menu handlers save. I'm dropping the hi-score part, since no menu command touches hi-scores.

The malformed-file theory should keep its edge cases: an empty file or junk text still gives defaults, `levelHiScore` still has 18 entries, and `"musicOn":true` is written back at once. It now checks these through the started game and the globals' save object. The dirty-flag test keeps its meaning but starts the game first and holds the save object in a local. A plain Save with `currentLevel` set to 5 must leave `"currentLevel":0` on disk. Setting Dirty and saving again must write 5.

Since `Host.Reset` is now reached through `using UnityEngine`, the fully qualified name goes away. The menu test covers the rest of the start path: the menu scene, its music, the sounds and the language choice.